Two problems with the Zebra SSI scanner. On connect, the capabilities reply is never waited for, so the scanner is not set back to its default symbologies: types outside the defaults, such as Code93, stay enabled. Also, a barcode scan that finds no label never reports a no-read after the scan timeout. Both should work: a scan with nothing in view should end with a no-read.

In the connect path I send CapabilitiesRequest through SendMessageWithSemaphore and check receivedCapabilities straight away. The comment there admits the flag is only set if the reply arrives during the semaphore wait of a later send. So at this check it is normally still false, and the restore-defaults branch is skipped. The reply handler sets the flag and releases messageSemaphore. I will wait on that semaphore myself, for at most one second like the sends, honouring the cancellation token, and then release it at once so the next send is not blocked. The field is declared as a type without WaitAsync, so I cast it to SemaphoreSlim. If no reply comes, the wait just times out and the flag stays false, as before.

For the no-read, the cancellation source is built with defaultScanTimeout, so it cancels itself at the same moment the timer should fire. The background task probably reads that cancellation as "a decode arrived" and swallows the no-read. I will create the source with no timeout, so that only a decode cancels it. Tests should check that Code93 ends up disabled after connect, and that a scan with no label in view gives NoBarcodeRead within about 13 seconds.